The billing form that loads patient and order history and builds the invoice preview no longer lines up with the members its collaborators expose. The history binders, the additional-options tab, the order model, the physician selection control and the comments snapshot have been reworked elsewhere in the billing module, and this form still uses their old members, so it probably no longer builds. The form should load history and build the invoice preview the same way as before. The open fees tab still wins over stored fees, null collections still become empty lists, and the physician ids are still copied.

Right now both history loaders create a binder, set its `Owner` to the form, await the model's "my last" query, store the result and marshal the bind back to the UI thread. The invoice preview builder picks the fees source with `additionalOptionsTab.HasTabBillingInfo()` and `GetTabBillingInfo()`, falling back to stored fees. It maps diagnoses and additional fees through inline lambdas that call `ToDiagnosis()` and `ToInvoiceAditionalFeeDTO()`. It maps travel fees with `commentsSnapshot.ToTravelFeeOrder`, gets tests from `orderModel.GetTabBillingInfo()`, and copies `physicianSelection.SelectedPhysicianIds` into a new list.

The cause is drift between this form and the reworked billing types. The requisition and order forms are moving to the same new surface. The physician control is now read and written through `SelectedHandles`, and the order model exposes `GetTests()`, `SetRequisitionId`, `ReplaceTests` and `SetCheckedIds`. The options tab is asked `HasPendingChanges()` and `BuildFeesInfo()`, which is also how the edit DTO's `_tabBillingFeesInited` and `_tabBillingFeesInfo` get filled. This form has to use the same members. Otherwise it is the one place still calling the old names. The binder's owner member is now `owner`.

For the element mappings I switch from inline lambdas to shared delegates on `DelegateCache.Instance`: `ToDiagnosisViewModel2` and `CloneAdditionalFee2`. The other billing forms already map fee rows, travel fees and specimens that way. Keeping the lambdas would mean keeping the old extension conversions alive just for this form, which is probably why they broke. A shared delegate keeps the conversion defined once. I also change the travel-fee and test conversions to the snapshot's `ToTravelFeeOrderDto` and `ToInvoiceTestViewModel`, which match the new element types.

Some behaviour must not change. The diagnosis, fee and travel-fee lists are still null-coalesced to an empty list, so the preview never receives a null `Diagnosis`, `AdditionalFees` or `TravelFees`. The physician list stays a fresh copy, so later changes to the selection do not reach a preview already built. The open-tab-wins rule now depends on `HasPendingChanges()`. I need to confirm that it returns true in the cases where `HasTabBillingInfo()` did. If it only reports unsaved edits, an opened but untouched tab would fall through to stored fees, which is probably equivalent but worth checking. Likewise, `GetTests()` must return the tests the old call returned. The test-picker form now takes its pre-check ids from `GetTests()` too, which suggests it yields the order's current tests.

Beyond this file, the binder types, the tab, the order model, the physician control, the comments snapshot and `DelegateCache` all need the matching members. I still need to check that `CloneAdditionalFee2` produces the same `AditionalFeeDTO` shape the preview expected before, and that `ToDiagnosisViewModel2` yields `DiagnosisViewModel`.

A test should build a preview twice: once with the tab reporting pending changes, where the tab's fees are used, and once without, where stored fees are loaded. It should also check that null diagnosis, fee and travel-fee lists come out empty, not null. It should pin down that changing the physician selection after building leaves `Physicians` unchanged, and that the tests list matches the order model's tests in count and ids.